When the form is cleared, the conservation-contribution fields for appraised fair value, donor cost, bargain sale and donation value keep their old values. The four yes/no choices for easement, revenue, same donor and public info also stay set. Clearing should reset all of these so the next entry starts clean.

The reset routine already clears many controls. It sets the acquisition combo boxes' SelectedIndex to -1, puts txtCoAquPro back to its NullText, and does the same for the organization name, print name and title fields. It never touches txtCoAppFairValue, txtCoDonCost, txtCoBargainSale or txtCoDonValue, and it leaves the radio groups rdoCoMakeEaseInd, rboCORevenueInd, rboCoSameDonInd and rboCOPublicInfoInd as they were. So values from the previous record carry over into a new one.

I'll follow the pattern already there: assign each text box its own NullText and set each radio group's CheckedIndex to 1. Index 1 is probably the "No" option, which I still need to confirm against the control definitions. That matters because it picks a choice rather than leaving the group blank. I'm placing these resets next to the txtCoAquPro reset so the related fields sit together. A test should fill every one of these fields, run the clear, and check that each text box shows its NullText and each radio group sits at index 1.